The client's skill market, skill sync, skill sharing, session sharing and agent session features each talk to a backend address written into the code, and those addresses don't even agree with one another. In test mode, signing in already follows the CLERK_SITE_URL environment variable, but these features keep calling their fixed addresses. A test build is therefore signed in against one server while listing, submitting, downloading and sharing against another. All of these calls should go to the same site the client signs in to, so that pointing a test build at a different server works from end to end.

In this view model, every method that builds a Services.SkillApiService passes it a literal base address. That covers deleting a user skill in the cloud, listing cloud skills, submitting to the market, listing my submissions, downloading a skill and the paged market search. The other partial pieces of the view model do the same thing with SkillApiService, SkillShareApiService, SessionShareApiService and AgentSessionApiService, and the literals vary from one place to the next. A constant, SkillServiceBaseUrl, holds yet another one. None of them respond to test mode, while the sign-in does respect CLERK_SITE_URL there. Requests therefore carry a token issued by one site to whichever host the call site happens to name.

The fix is to have one source for the base address and make every service construction read from it. ServerProvisioner already has a SiteUrl that is used for release lookup, currently a fixed constant. I'll turn it into a computed property. When ConfigService.TestMode is on and CLERK_SITE_URL is set and not blank, it returns that value with any trailing slash trimmed. Otherwise it returns the release address it has today. Each call site in this file then passes SiteUrl in place of its literal. The unqualified SiteUrl needs to resolve from inside the view model, and I still have to check how that name is brought into scope there, whether through a member on the view model or a static import, so it binds to the provisioner's value and not to something else. An alternative would be to give each feature its own configurable setting. That would keep the scattered, disagreeing addresses around, though, and the point here is that they all follow the sign-in.

The same substitution is needed in the other partial files: market version sync, user skill change sync, the policy skill installs and cloud skill reconciliation, skill sharing and received shares, session sharing, and agent session upload. SkillServiceBaseUrl can't stay a const once it depends on a runtime value, so it becomes a static property that forwards to SiteUrl. The call sites that already use that name keep working unchanged.

A few edge cases need attention. A blank or whitespace-only CLERK_SITE_URL must fall back to the release address and not produce an empty base. Trimming the trailing slash keeps the services from building paths with a double slash, assuming they join paths with a leading slash, which is probably true but worth confirming. Outside test mode the environment variable must be ignored completely. Because SiteUrl is now read every time a service is built instead of being fixed at compile time, changing the variable mid-session would affect later calls. That seems acceptable for a test-only switch.

A test should pin down the resolution rule. With TestMode on and CLERK_SITE_URL set to a value ending in a slash, SiteUrl returns the value without the slash. With the variable unset or blank, or with TestMode off, it returns the release default. If any service exposes its base address, it would also be worth checking that one built by the view model receives the same value the sign-in uses.